When the daily spin wheel is used without a server time (offline, or when the time request fails), things go wrong. A failed time request still tries to read a result that isn't there. A spin made before any server time arrives saves the field's default instead of a real time, so the next start treats the day as over and offers the free spin again. Separately, when prize probabilities don't divide evenly, the leftover tickets are miscounted. Offline spins should start the day at the moment of the spin, and leftover tickets should all be kept.

In `timeStampHandler` I encode and parse `result` regardless of `error`. A failed request brings an error and no result, so there is nothing to read. Returning early when `error` is non-null leaves `currentFbTimestamp` untouched. That matters for the spin path: when `spinUsed` flips from 0 to 1, I store `currentFbTimestamp` as `DailySpinTime`. If no response has come back, that is the field's default, probably 0. The next start then compares against a timestamp from long ago and hands out the free spin again.

Rather than blocking the spin until the server answers, I fall back to the device clock. When `currentFbTimestamp` is not positive, I store Unix seconds from `DateTime.UtcNow`, so the day is counted from this spin. The device clock can be wrong, but this only happens when no server time exists at all. A test should spin offline after coming back from the gems store, then restart. It should expect the wheel not to appear and `totalSpin` to be 0.

In the probability list, `ProbabilityErrorFactor` is `TotalNonAssignedProbability % 2`, not modulo the number of unassigned entries. The first unassigned entry then gets at most one extra ticket, guarded by a plain `if`. With three or more unassigned entries, part of the remainder can be silently dropped, or one ticket added beyond it. I take the remainder modulo `TotalNonProbabiltyObjects` and add that many tickets to the first unassigned entry in a loop. The total then matches the unassigned probability exactly. The factor is still only set when there is more than one unassigned entry; with one entry, the division already assigns everything.